When a page is renamed, its old folder is deleted only if the build that carries the removal is itself a "removal" build. If a later build merges that build's source, for example after another page is published, the old path is not removed and the stale folder comes back in the output. Removals should be applied in every build that includes them.

While preparing the build folder, the code looks for a __removal.txt in buildSourcePath. It reads that file only when buildItem.BuildType is "removal". That makes sense for the rename build itself. But when a later build, such as one triggered by publishing another page, pulls in the rename's source, its BuildType is probably something else. The removal is then skipped and the old folder reappears. The file's presence should be the signal, not the type of the current build item. So I'll drop the BuildType check and keep the existing steps: check FileExists, skip empty or whitespace content, resolve the folder with GetBuildPath, and call CleanPath only if it is not null.

There is an edge case. If a removal file sits in source that a later build already overwrites, calling CleanPath on it again should do no harm, but that is worth a look. For the test, I'll extend the rename scenario with a fourth build created by publishing another page. It should check that the new page's index.html exists and that the old publish-page folder is still gone.